Three effect behaviours misbehave. A follower component that has been destroyed should stop moving its target, but the test suite never checks that it does. Flipping a model's size helper should mirror the collider offset exactly once, even when the flipped scale is applied repeatedly. The tower action button's cover stays visible after its delay has run out, so a ready button still looks blocked. All three should behave as described, and the effect tests should cover each one so they do not regress.

In `TowerActionButton`'s update, the progress bar value drops by `(1.0f / delay) * Time.deltaTime` each frame. Once the value reaches zero or below, `m_status` goes back to `Status.None`. Nothing touches `m_coverObject` at that point, so the cover shown during the delay stays up. I'll make that branch deactivate the cover too. It has to be guarded with `if (m_coverObject)`, because some buttons may not have a cover assigned. The test gives the button a plain "Cover" GameObject and a 0.5 s delay. After 0.4 s the cover must still be active and a click is still ignored. After a further 0.2 s it must be inactive.

The size helper's flip probably negates the offset on every `SetScale(..., true)` call, so two calls cancel each other out. The flip needs to be worked out from the offset stored by `SetInfo`, not from the collider's current offset. The test sets the offset to (0.5, -0.1), calls `SetInfo`, then applies `SetScale(2f, true)` twice. It expects (-2, -0.4), which is the same result one call should give.

For the follower, I want to confirm that destroying the component ends its effect. A follower that caches its target, or that is driven from elsewhere, could keep writing the position. The test destroys `follow` and lets a frame pass so the destruction takes effect. It then moves `spine` and checks that the target stays at (2, -4, 2). Whatever fix is needed lives in the follower's own code, which I still need to look at.